On the dispensing screen, parts of the layout are cut off. The summary fields in the bottom panel are ED, NED, non-drug, total, paid and the item count. They sit in one tall column that runs past the panel's visible height, so paid and the item count can end up hidden. The "ขยาย" (expand) button sits below the row of action buttons, where it probably cannot be seen or clicked. Pharmacists need every summary figure and every button visible at once, on the screen width the form is designed for, without resizing anything.

Today the summary block in the bottom area stacks label/textbox pairs in one column. ED is at y 6, NED at 34, non-drug at 62 and total at 90. Paid sits at y 118, with the "รายการ" label, txt_item and label40 beside it on that same row. Each textbox except txt_item, which is 40, is 70 wide. The bottom of that last row is 118 + 23 = 141, but panel2 and the tableLayoutPanel1 that fills it are only 116 high. The paid and item fields therefore fall outside the visible area. Losing the paid box matters most, because txt_paid has a TextChanged handler the pharmacist is meant to use.

Separately, the action buttons run along y 118 from bt_lab_smart at x 70 to bt_refresh_mr, which ends at 937 + 65 = 1002. button20 ("ขยาย") is the odd one out: it sits at (6, 149), below that row. That is probably past the bottom of whatever holds the row, so it is effectively hidden. The row has no space left for it on the right, because the right edge is already about 1002 inside a 1030-wide form.

For the summary, I'd rather rearrange than just make the panel taller. Stacking six fields needs around 141 pixels plus margin in one column, and a tall panel would take space from the grid above. Instead I'll use a two-column grid of three rows. ED and NED go on the first row, non-drug and total on the second, and paid and the item count on the third, at y 6, 34 and 62. The left pairs keep label at x 6 and box at x 50. The right pairs put the label at 109 and the box at 153. label40 moves to follow txt_item at 197. To fit two pairs side by side, the textboxes shrink from 70 to 55; txt_item stays at 40. The last row now ends at 85, well inside the panel. I'll still raise panel2 and tableLayoutPanel1 from 116 to 136 for some margin. The contents of panel4 and panel5 in the other columns still need a look to confirm the extra height does not clip anything else.

For the button row, I'll win back room by tightening widths and gaps rather than adding a second row. bt_lab_smart goes from 75 to 70, bt_note from 80 to 75, button24 from 70 to 65 and bt_refresh_mr from 65 to 60. Every button then slides left so each gap is a steady 4 pixels: consult at 144, note at 213, allergy at 272, and so on through button27 at 789, button7 at 858 and refresh at 922. That frees space for button20 at (986, 118), on the same row. Its right edge lands at 1036, a few pixels past the 1030 width, so I need to check the real client width of its container. If it clips, I'll trim one more button.

The main edge case is text fitting. "Lab smart", "Clinic note", "Lab-Drug", "Refresh" and the 55-wide boxes holding money totals must still show without truncation at the default font. Thai labels such as "ไม่ใช่ยา" stay at 40 wide, unchanged.

A layout test on the screen could pin this down. It would check that each summary control lies fully inside its parent's client rectangle. It would check that the buttons on the y 118 row do not overlap and that button20 shares that row. And it would check that txt_paid is visible and still raises its TextChanged handler.